The UI tests for building and unit screens assume a headquarters that tops out at level 3, so they break once the test building data gives the HQ its full level range of 22. The level labels in the construct, upgrade and info views should read against the real maximum, and the upgrade cost table check should keep working however many levels there are. The recruitment screen is also gaining a message that explains why a unit is locked. The tests should confirm that this message stays hidden when an unlocked unit is opened, so players never see it by mistake.

Today the flow that builds an HQ in the first empty slot expects "01/03" in the BuildUpgrade LevelLabel. After the build it expects "1/3" in BuildingInfo and "02/03" when upgrading. The upgrade view's table rows are compared as a whole to the three costs "500", "1,000", "1,500". All of that assumes a three-level HQ. Another test now owns an HQ at level 7 before teleporting and moving worlds, so the HQ definition the tests load probably has more levels now, and 22 is the maximum the labels should show.

The label assertions just need the new denominator: "01/22", "1/22" and "02/22". For the cost table I could list all 22 cost values, but that ties the test to balance numbers the test does not care about. I'll keep checking the three known costs and take only the first three rows from the UISpecialTableRow list. That still proves the order and formatting of Column1 without breaking the next time the upper levels are retuned. One edge case: if fewer than three rows render, the comparison with Take(3) still fails, which is what I want.

On recruitment, the view is getting a LockedObject with a UnitLockedText label, wired where the recruit view is built. The unit test opens melee_1 ("Thug"), which is unlocked, while melee_2 shows "Locked" in the grid. Right after the unit name check I want to assert that the locked text is not shown. That guards against the new element being visible by default. Whether a locked unit shows the message properly probably deserves its own check later, but it can't be reached by tapping through this flow as written.

The other suites change alongside this: the world-transfer entries now show "Move here" or "Too new", premium cost labels are absent on owned items, and the highscore and event views lack certain elements. I leave those to their own tests. Here the test should pin down the level maximum in all three views, the first three upgrade costs, and that the locked message is hidden for an unlocked unit.